When a worksheet that contains images is exported to Excel, the row-reservation loop calls CreateRow on the same row again and again. It never touches the rows the picture actually covers. Also, the import options dialog and the rendered image bitmaps are never disposed, so handles and memory leak on every import or export. Rows should be reserved correctly and these resources freed.

In the export path, each picture is sized to countLine rows, computed as the ceiling of bitmap.Height divided by line, plus one. The loop then calls sheet.CreateRow(indexrow).CreateCell(indexcol) countLine times. Every iteration targets the same row, so the other rows under the picture are never created, and indexrow still advances by countLine afterwards. The fix is to offset by the loop counter, using indexrow + i. After that, each row the image spans exists before the anchor is built and picture.Resize() runs, which probably relies on those rows for its row heights. The bitmap is never released either. I'll dispose it once the picture bytes are in the workbook, just before indexrow moves on.

On import, the options form opt is shown modally and then abandoned. A modal dialog is not disposed when it closes, so I need to dispose it myself. On cancel, I dispose it before returning false. On the normal path, I still need opt.cbWorksheets.SelectedIndex to fetch the sheet, so I dispose only after GetSheetAt. A using block would be tidier, but explicit Dispose calls keep the change small. A test should check that an image taller than one row yields created rows from indexrow through indexrow + countLine - 1, and that cancelling the dialog still returns false.